Two problems in the web helpers need fixing. A response body that the server sends in several parts comes back truncated, because only what has arrived so far is returned. Repeated posts can also stall, since responses are never closed and later requests wait for a free connection. Both should behave reliably.

When a length is known, the reading code sizes a char buffer to length and fills it with a single sr.Read, building the string from count. That avoids garbage characters, but Read returns as soon as some data is available, so a body that arrives in two parts is cut short. I want ReadBlock here instead. It keeps reading until length characters are read or the stream ends, so count still protects against a shorter body. Looping over Read myself would only duplicate what ReadBlock already does.

The post helper reads the whole body with ReadToEnd and returns it without closing httpWebResponse0. That probably keeps the connection held until collection, so back-to-back posts queue behind it. I'll read into a local, close the response, then return it. The GET helper in the other file has the same gap and gets the same close. Tests should cover three consecutive GetPage posts finishing in turn, and SendUrlGet returning a 6000-character body sent as two parts 300 ms apart.